When the overlay scene is built from code, the popup container, its text and the hand pointer under the canvas do not reliably end up as UI elements with rect-based layout. They should behave like proper canvas UI, so that the main menu overlay now being built in code displays correctly.

Right now `Overlay()` takes the popup container's plain `transform` after `Add<Image>`. It uses that as the parent for the popup text, professor image, balloon tail and "Boton Popup". The popup text and "Puntero Mano" get no explicit layout transform. `Puntero_Mano` is our own script, so it probably does not pull in a `RectTransform` the way a `Graphic` would. I want each of these to carry a `RectTransform` so anchors and sizes work inside the canvas. So I'm taking the container's parent reference from `AddComponent<RectTransform>()` and adding one to the text and the pointer too.

The risky case is an object that already has a `RectTransform`, since `Image` and `Text` may have gained one on creation. If `AddComponent` then returns null, `popup` becomes null, and the `SetParent` calls and child `Add` calls that depend on it break. I still need to check this.

The main menu builder now calls `Overlay()` and then looks up "Modal Dialog" by name, so that name has to stay as it is. A test should build the overlay and check two things. First, the popup, its text and the pointer each have a `RectTransform`. Second, the popup children really sit under the container.